Cloning an Android VM has several quiet defects. When disk creation fails, the clone carries on as if it worked, and CloneVM reports no error. NAT port-redirect policies are written without an external port, so the host side of the forward is never stated. The tcp/9999 redirect falls back to 8888 when no value exists, which clashes with the real port. Registry keys opened during the clone are left open. A failed disk should make the clone fail, new NAT policies should carry both ports, and the 9999 default should be 9999.

Right now the clone path calls CreateDifferencingDisks and throws away what it returns. A comment even says FixupConfigs still runs if disk creation fails. So a missing source disk, such as a deleted Data.vhdx, still leads to fixed-up configs and a VM that looks registered but cannot boot. I'll keep the exit code from whichever branch runs, fresh or not, and return false before FixupConfigs when it is nonzero. The caller probably turns that false into the -2 that CloneVM already gives for other refusals. A test should delete the source Data.vhdx, check that CloneVM("Android_4", ...) returns -2, and check that VmList still holds only "Android". I still need to confirm that whatever the failed step has already created is not left registered.

In the NAT redirect code, the new JObject gets Type, Protocol and InternalPort (guestPort) but no ExternalPort, even though the host-side port is right there in `port`. Adding ExternalPort keeps each policy complete, so anything that reads the policies can find both ends. The existing redirect test already checks the kept NAT entries. It should also assert that the entry's ExternalPort equals the port that BstAdbPort ends up with, which is held + 1.

The Network\Redirect block bumps each forward by reqVmIdx * 10 from the value it reads, using a fallback when the value is missing. Every fallback matches its own key except tcp/9999, which falls back to 8888. That looks like a copy slip, and it would put a fresh VM's 9999 forward on the 8888 range. The fix is just to use 9999.

On registry handles, androidReg is only needed as the source for RecursiveRegistryCopy, so I'll close it right after the copy. I first need to check it is not read again further down. The `subKey` variable is reassigned several times. The Guest key, after GuestWidth and GuestHeight are written, and the Network\0 key, after InboundRules is written, are both replaced by new OpenSubKey calls without being closed. The Redirect key is already closed. Closing each one before the variable is reused is simpler than reworking the whole method into using blocks, and it keeps the comment's rule that values set later override the copied tree. These handle leaks are hard to test directly. The clone tests passing end to end, with repeated clones, is the practical check.